When the plugin measures the vertical gap around a block's attribute text, the ratio it stores for each tag has the wrong sign, so the zoom data is wrong. Selected blocks are also opened for write just to read and clone them. The gap ratio needs to be correct, and the drawing should stay untouched.

The comment says the gap is the lowest point at or above the midpoint minus the highest point below it. The current code computes downE.MinPoint.Y minus upE.MaxPoint.Y, which has the operands swapped. I am assuming upE holds the extents at or above the midpoint and downE those below it. With that assumption, the formula gives a negative or meaningless value whenever there really is a gap, and that value is what forZoomTagLst stores after dividing by maxLen. Changing it to upE.MinPoint.Y minus downE.MaxPoint.Y makes the code match the comment. A test should build a block with known parts above and below the attribute midpoint and check that the stored ratio equals the positive gap divided by maxLen. It should also check the case where the parts overlap.

Separately, the selected BlockReference is only cloned and exploded, and the comment says this is done so the drawing is not altered. Opening it ForWrite is therefore unnecessary and risks locking or changing the entity, so ForRead is enough. Before relying on that, I still need to check that nothing later in the loop writes to tmpBlkRef.